Error logs can only be uploaded to the one support FTP server built into the program. A site that has to send its logs to a different server has no way to set that up. I want the server address, user name and password to be configurable in the system settings. When nothing is configured, the built-in defaults should still apply.

The error-log upload also needs its file password-encrypted before it leaves the machine. The receiving side must be able to decrypt it with only the password. That means the salt and IV have to travel inside the file.

Right now the Ftp class takes its site, user and password only from field initialisers, for example m_UserName = "uploaduser", so the target is fixed at build time. I'll add a parameterless constructor that reads the [Support] section through Common.Globals2.GetSystemSettingsIniSetting. The key is "Ftp Site". Only when it is non-empty does it overwrite m_FtpSite and also take "Ftp User" and "Ftp Password". Gating everything on the site keeps a partly filled section from mixing a custom user with the default server. The catch is that a site given without credentials leaves an empty user and password, and I'll leave that as it is. The rule that the address must end in "/" I'll put in the doc comment, because the rest of the class probably builds URLs by appending file names to it.

SendErrorLog relies on a class named synchronous to encrypt the log. That class probably still needs to exist, and its name is unclear, but I'll keep it because the call site uses it. It exposes Password, SourceFileName and TargetFileName. It uses AES-256 in CBC mode, with the key derived by Rfc2898DeriveBytes (SHA-1, 10000 rounds) from a random 16-byte salt. The IV is generated per file. The target file holds the salt, then the IV, then the cipher text, so a decryptor needs only the password. I'll open the source with FileShare.ReadWrite because the log may still be held open by the writer. Nested Using blocks flush the CryptoStream's final block before the target stream closes.

Tests should pin down three things. First, a round trip: read back the salt and IV, derive the key with the same parameters, and decrypt to the original bytes. Second, two encryptions of one file give different output. Third, the constructor uses the settings when "Ftp Site" is set and the defaults otherwise.